The shared libraries this application uses have been renamed from the Sylania prefix to Fenix (data access, on-screen messages, security). This form still imports and fully qualifies the old Sylania namespaces, so it will no longer build against the renamed libraries. It should reference the Fenix ones instead, with no change in behavior.

Right now the form imports Sylania_Datos_GT.mDB and Sylania_Mensajes_Pantalla. On save, it casts the combo's SelectedValue to Sylania_Datos_GT.mTiposGeneral.TiposValidacionDOCUMENTOS_AFIP, using that fully qualified name. Once the libraries are renamed, none of these names resolve. The fix is a mechanical rename of both imports and that one qualified enum reference to their Fenix_ equivalents. I am not adding an alias or keeping a shim for the old name, because the other forms and Module1 are moving to the new names directly, and a mix would be confusing.

I am deliberately leaving the logic alone. The CByte cast still sits outside the Try and can throw unreported. The in-memory setting still stays changed if saving fails. Both are separate concerns. I still need to check that Fenix_Datos_GT.mTiposGeneral really exposes TiposValidacionDOCUMENTOS_AFIP under the same name. Beyond a clean build, a quick check should confirm that the form loads and that saving a validation type persists it as before.